On a Keypad, choosing the Fixed3D border style in the Windows Forms designer is not saved. After the form is closed and reopened, the keypad shows its default border again. Whatever border style is picked in the Properties window should persist in the designer-generated code.

The BorderStyle property on Keypad carries DefaultValue(BorderStyle.Fixed3D). The designer only writes a property whose value differs from that attribute, so Fixed3D is never written out. The field most likely starts at FixedSingle, so on reload the keypad falls back to FixedSingle. The fix is to make the attribute match the real starting value, which should be FixedSingle; I still need to check the m_BorderStyle initializer. I am not changing the initializer to Fixed3D, because that would change how every existing keypad looks. Adding ShouldSerialize/Reset methods would also work, but it is more code for the same result.

While in the setter, I also want BorderStyle and BorderSize to call SizeButtons before Refresh. The border eats into the button area, so the buttons need re-laying out when it changes. The test should go through TypeDescriptor, as the designer does. ShouldSerializeValue should be false on a new keypad and true after setting Fixed3D.